Story scripts have no command for changing the camera zoom, so writers cannot adjust it from the narrative. Separately, story flow waiting on travel text can stay blocked after a journey ends. Scripts need a `changezoom` command, and those waits should always finish when travel completes.

In GameState, `waitForTraveltextList` is a private field, and the command table built by the `RegisterCommand` calls has no zoom entry. PathMovement has a loop that yields on `wait` before saving the game. Once that loop exits, nothing marks the pending `WaitForTraveltextData` entries as done, so anything polling `waitComplete` probably hangs. I will make the list `internal` so PathMovement can set `waitComplete = true` on every entry after the loop. I'm choosing that over a public accessor because it keeps access within the assembly. The entries stay in the list, so I should check whether stale ones need clearing elsewhere.

For zoom, I'll register "changezoom" to `cmdChangeZoom`, next to "openlink" and "openad". Its body, argument parsing and handling of bad input still need writing and a look. Tests should check that every pending wait reports complete after travel, and that "changezoom" dispatches to the handler.